Clicking Export in the statistics screen fails on systems other than Windows, because the handler insists on an STA apartment that those systems do not support. Export should work on every platform the game runs on, while keeping the STA requirement that the Windows clipboard needs.

Today ExportClicked creates a dedicated thread for ExportFunc. It calls SetApartmentState(STA) on that thread before starting it, then sleeps briefly and joins. The STA is there because the Windows clipboard call needs one, and the game loop thread may not be STA. On Linux or macOS the runtime has no COM apartments, so SetApartmentState throws and Export never runs. That probably also breaks the new menu tests once they run on other platforms.

I want to keep the dedicated thread and the Join everywhere, so that callers see the same blocking behaviour on every platform. I will only make the apartment call conditional on OperatingSystem.IsWindows(). I prefer that over catching the exception, because the guard makes the intent explicit, and the platform analyzer understands it. Whether the clipboard call inside ExportFunc works on other systems still needs a check. A test should drive the statistics screen's export and assert that the clipboard text contains the saved games.